The free gacha is not recognised consistently. The select screen looks for FREE_NORMAL, the result screen looks for NONE, and the info panel looks for NORMAL, so the free draw can take the wrong path. Each screen should identify the free gacha by one shared type.

When the play button is tapped, the select phase reads the gacha from the button's GachaSelectInfoButtonCtrl. If the type equals Gacha.GACHA_TYPE.FREE_NORMAL, it calls gacha_play with EXCHANGE_ITEM.NO_USE. Otherwise it goes on to the FRIEND_POINT branch and the branches after it. The result phase and the info panel test the free gacha against other members. The cause is that the enum has several values that all mean "free" or "normal", and different call sites chose different ones. The real fix is to settle on a single Gacha.GACHA_TYPE.FREE and point every comparison at it, including the ones in the other files. Patching only the one screen that misbehaves would leave the split in place.

That probably means the enum itself changes, and every remaining use of FREE_NORMAL, NORMAL or NONE still needs a look. The result phase has a comment about the server sometimes returning NONE, which is worth checking against the new value. A test should confirm that a FREE gacha takes the NO_USE play path and that friend-point gachas still take their own branch.